Several menu scripts build a fresh GameSave and then immediately replace it with the shared GameStorageManager.gameSave. That first object is never used, and the pattern reads as if a copy is taken when it is not. Tidy these declarations so the code says what it actually does.

In the stage purchase path of StagesMenuScript, a local gameSave is created with new GameSave() and a few lines later is reassigned to GameStorageManager.gameSave. The allocation is wasted. It also misleads: a reader could think the edits to resourcesSave and the stage properties land on a private copy. In fact they change the shared save in memory straight away. The same pattern shows up in CarsMenuScript, CupCarsMenuScript, GameManagement, ScoreManagement, GameMenuScript and CustomizeMenuScript, so I am folding each into a single declaration initialised from the shared save.

I am not turning this into a real copy. That would be the other reading the code invites, but it would change behaviour. The later save calls probably rely on the aliasing, and deep-copying GameSave would need a clone that doesn't exist. So the behaviour stays exactly the same: same object, same edits, same order. A check should confirm that buying a stage still persists the coin count and the unlock state.